When multi-select is turned on in the explorer view, the check for selected online devices only considers top-level items. A device that is selected but sits inside a container is ignored. Such devices should count as well, so the multi-select behaviour reflects everything the user actually selected.

Today the multi-select setter builds onlineItems from DiscoveredDevices alone. It keeps items whose IsSelected is true and whose Model is an IDiscoveredDeviceModel. The comment says this plainly: devices held inside containers are not top-level, so they are skipped. If a user selects a device nested under a container, onlineItems can come out empty, and whatever follows the Count > 0 check does not run for that device.

I'll widen the source sequence and leave the existing filter alone. The new sequence is the top-level items plus the direct children of every item whose Children is not null, with the children taken via OfType<IVenueExplorerItem>. OfType skips entries that are not IVenueExplorerItem and nulls. The c?.Children guard skips null items and items with no child list. The search covers one level only, not a full recursive walk. Deeper nesting probably isn't used here, but I should confirm that before relying on it. The outdated comment needs rewriting. A test should check that a selected device model inside a container lands in onlineItems, and that unselected children and non-device children stay out.